Asking the roaming view to load a scene id that does not exist currently throws partway through loading. By then the current scene's hotspots are already destroyed and the media URLs reset. An unknown id should instead log an error and leave the current scene fully intact.

LoadBySceneId first calls DistoryHotSpot on m_HotSpot's HotSpotSetting, then rebuilds ImgUrl and AudioUrl from RootPath. Only after that does it ask _RoamingDbEntity.GetSence for the scene. The existing comment already notes that GetSence returns null for an unknown id. The next read of m_Scene.view then throws a null reference inside the coroutine. The result is a half-torn-down scene: the old hotspots are gone, nothing replaces them, and whatever comes after the failure probably never runs.

The fix is to look the scene up before doing anything destructive. On null, it logs via Debug.LogError and does a yield break. Guarding just before m_Scene.view would avoid the exception but would still leave the old hotspots destroyed, so the lookup has to move to the very top. The stale comment about the throw goes away with it. Callers that expect the coroutine to always finish should probably be checked. A test should request an invalid id and assert that the existing hotspots remain. It should also confirm that a valid id still loads the scene as before.